When restoring apps after an OS upgrade, the restore never finishes if the network is down. The per-item store-ID lookup is skipped without being counted as done, so the restore is never marked finished and restored icons are never downloaded. The same can happen if no items in the list need a lookup. Restore should always complete and trigger the icon download once every lookup has ended, whether it succeeded or was skipped.

Right now, for each item that qualifies, the restore path increments numOfCall and then calls GetStoreIdByRunTitle. When FlagNetworkConnected is false, that method returns before sending anything, so nothing ever takes that count back down. The existing comment even says the count never reaches zero then. The completion work only runs when the count hits zero: FinishRestore on OSUpgradeUtil, then a DownloadRestoredIcon request for applist. So with no network, restore stalls. If no item passes the inner check, nothing is counted, and nothing finishes either. I'll move that completion work into one private helper that decrements numOfCall and, at zero, finishes the restore and starts the icon download. The early network-failure return will call it, so a skipped lookup counts as done.

To cover the empty case, and to stop a callback that fires before the loop ends from finishing too early, I'll hold one extra count for the loop itself. I increment before iterating and release it through the helper after the loop. This is a guard count, not tracking each item with a flag. The helper's zero check then covers every path the same way. RequestStoreIdNotify probably decrements and finishes on its own today, and it still needs a look so it goes through the same helper and doesn't finish twice. Tests should check that FinishRestore and the icon download run exactly once with no network, with no qualifying items, and when all callbacks succeed.